The invoice detail edit page in the house-sale finance section crashes when it is opened for a rowID that has no matching invoice record. It also crashes when optional text columns such as invoiceNote or cardID are empty in the database. The page should load without an exception in both cases and show blanks where data is missing.

Right now the page loads its record with db.invoiceDetail.First(p => p.rowID.ToString() == rowID). First throws when no row matches, for example after a stale or mistyped rowID or a deleted invoice. Then several string columns get .ToString() called on them: customerNo, customerName, cardID, invoiceNo, invoiceNote and regPerson. These are probably nullable string columns, so any NULL in the database throws a NullReferenceException. The values are already strings, so .ToString() only adds that risk. I'll switch to FirstOrDefault and return early when the result is null, which leaves the form empty instead of crashing.

I considered a null-conditional or a ?? "" fallback on each column. That isn't needed, because assigning null to a TextBox's Text property simply shows empty text. I'll keep invoiceMoney.ToString(), since that column isn't a string, and I'm not certain of its exact type. businessNo, houseNo and houseName were already assigned directly and stay as they are. A test should open the page with an unknown rowID and also with a record whose optional text fields are NULL, and expect no exception and blank boxes in both cases.